The funds-management navigation still switches on the old KYC profile status names. The status set is being renamed across the app (Draft, RevisionRequired, NotAccredited, Validated and so on), so this routing has to map each status to the correct destination under the new names.

Right now the switch on _kycProfileRepository.KycProfile.Status sends Unauthorized, NotPresent and UpdateRequired to NavigateToActivateAccount. Submitted defers to GetAvailableActionForSubmittedProfile, Complete opens embedded funds management, and every other status falls through to Fallback. The status enum is being renamed app-wide, so those old members stop matching. I map them to NotAccredited, Draft, RevisionRequired and Validated, which fits how the ribbon, the profile-management visibility and the KYC editability checks use the new names. Submitted and the default arm keep the same behaviour.

The discard arm is the risk. A name that is mapped wrong still compiles and quietly ends up at Fallback. The ribbon treats Rejected as needing activation, and this switch does not list it, so Rejected keeps hitting Fallback. That needs a look to confirm it is intended. A test should pin the action for each enum value, especially Validated and the three activation statuses.